When the activity list request fails, the game never shows the main panel. The player is left on the previous screen with no way forward. A failed fetch should still bring up the main panel, using whatever event data is already there.

Right now GetActivityList calls Messager.Instance.ActivityList and passes null as the error callback. The only route to ShowPanel(UIConst.PANEL_MAIN) is OnGetActivityListSuccess. That success handler parses the response and, when it is valid, sets GameInfoManager.instance.DataActivityList before showing the main panel. If the request fails, nothing runs and the UI stalls.

I'll pass a dedicated error handler that just shows PANEL_MAIN. DataActivityList is left alone, so whatever was set earlier, or nothing, stays in place. I could have the error path call the success handler with an empty string, but that would run parsing on bad input. A separate handler keeps the intent clear. I still need to check how ActivityList invokes the error callback and whether the main panel copes with an empty or unset activity list. A test should simulate a failed request and assert that the main panel becomes visible.